This workshop item's stun effect no longer compiles. It passes the stun duration stat to EffectUtility.CommonEffectAdapter by a named argument the adapter no longer accepts. Enemies should again be stunned for the item's stun-time stat when the chance roll succeeds. The file also carries an unused DOTween import that should go.

In EffectStart the item rolls UnityEngine.Random.Range(0f,1f) against stun_chance_. On success it applies m_effectPackage through CommonEffectAdapter, passing stun_time_stat_ by the named argument statOverride_. The adapter overload that takes a damage owner now has defaulted optional parameters, and the halt duration one is called halt_duration_stat. The old name no longer binds, so the call fails to compile. The fix is to pass stun_time_stat_ as halt_duration_stat. Passing it by position would mean filling on_damage_done, damage_stat, direction and push_speed by hand, and the named form keeps the intent clear.

The ice shard power has the same problem with halt_stat_ and gets the same rename. I also drop the DG.Tweening using, since nothing here seems to use it, as in the sibling workshop files. A test should check that a successful roll halts the enemy for the stat's value, and that a failed roll applies nothing.